The ready panel ignores the map: it always plays stage 13, whatever stage the player picked. Departure also has two money and stamina problems. When both ITEM_3 and ITEM_2 are selected, each is checked alone against the full coin balance. If the player can afford each one but not both, the game departs, quietly drops ITEM_2 and spends the coins anyway. Tapping start with an unbought ship also costs stamina even though the ship doesn't leave. The wanted outcome is this: the chosen stage is played, the items are paid for together or the "Not enough coins" prompt appears, and stamina is spent only when the ship actually departs.

Right now, when the ready panel loads a level, it calls data.SetCurStage(13) right before it reads curLevel from enemyManager.levels at GetCurStageIndex(). The comment above that call says the level never depends on what the player chose. The map panel does store a stage, and MapTest confirms that the stored index persists across sessions, but the ready panel throws that choice away. A new player always lands on stage 13's mission ("Sail 30 km") instead of the first stage's mission ("Sail 50 km"). The fix is to drop the forced SetCurStage and read the stored index as it is. The harder part is the test suite. Every departure, play and result test quietly relied on stage 13. A shared helper on Play that opens the map panel and taps the stage button is the honest way to reach stage 13 now. The alternative, calling SetCurStage directly from the tests, would bypass the real path a player takes. So ToHub() becomes ToHub().ToStage(13) in those tests. The first departure test checks both cases: first the default stage's "Sail 50 km", then "Sail 30 km" after picking 13.

For the items, CheckSkills calls CheckItem("ITEM_3") and CheckItem("ITEM_2"). Each one compares player.GetCoins() against that item's price on its own. After that, PrepareItem skips whatever it can no longer afford. The current test spells out the result: with 2000 coins, only ITEM_3 is bought and 500 coins remain, so the player silently loses an item they selected. I'd rather not teach PrepareItem to refund or roll back. The cleaner fix is to run the check against a running balance. CheckSkills reads the coins once and passes them by ref. CheckItem subtracts a price only when the level uses the item and none is in the bag, then returns whether the balance is still at least 0. Items that are unused or already owned leave the balance untouched. If either check fails, the existing "Not enough coins" path runs and nothing is taken. The test should pin down three states. With 1200 coins, ITEM_3 alone fails. With 2000 coins, the prompt appears after tapping play; the test answers no and the coins stay at 2000. With 2500 coins, both items are bought, exactly 0 coins remain, itemsData has two entries, and the game is playing.

The stamina bug sits in the start flow, probably in BaseMenu's gameStartBtn handler, which I still need to look at. Stamina appears to be deducted before the checks that can refuse departure: the unbought ship, and "Before departure" for a ship with no team. In the test, stamina starts at 3 and ends at 0 even though there is only one real departure. I'll move the deduction after every refusing check, so it happens only on the path that actually starts the game. The test asserts stamina is still 3 after the unbought-ship attempt, and 2 after the bought ship departs.

There are edge cases. The "Before departure" refusal must keep the stamina too, and the final count of 2 covers that. The items check must not count an item that is already in the bag. Any code that still calls CheckItem without a ref balance has to be updated.

The StageConfigFixesShipAndTeam and ItemsAreChecked tests change levels[13] directly, so they also need ToStage(13). Otherwise they would be editing a level the panel no longer loads.